The skyline rectangle packer in Belsavel.UI.RectanglePacking mixes braced and unbraced single-statement bodies under `if` and `else`. That breaks the project's convention that every control-flow body is wrapped in braces. It also makes the code harder to read and riskier to edit, because a line added later under an unbraced `if` can silently fall outside the condition. Please bring this file in line with the convention. Packing behaviour must stay exactly the same: the same placements, the same skyline updates, and the same fit checks.

The packer finds the best spot for a rectangle by walking the skyline. It tracks `lowestTop` and `bestY`, and afterwards computes `lowestFreeHeightDeficit` from `tops` for indices before `bestIndex`. The fit helper rejects a placement when `x + width > Width` and raises `y` to the tallest segment under the span. The update routine splits segments around the placed rectangle and then merges neighbouring segments that have equal `Y`. Several of these branches have single-statement bodies with no braces, while nearby ones such as `if (y + rectangleHeight <= Height && y < bestY)` already use them. The style is inconsistent within one file.

My approach is purely mechanical: wrap every unbraced `if` and `else` body in braces and change nothing else. I am not taking the chance to restructure anything. That includes collapsing the three `raised.Add` conditions, rewriting the merge loop with LINQ, or tightening the `tops[i] != int.MaxValue` check. Any of those could subtly change which segments get emitted or merged. The point here is readability with zero behavioural risk. The merge step's `if`/`else` needs extra care: the `else` must stay paired with the `last >= 0 && _skyline[last].Y == segment.Y` check.

Other files in the project probably get the same treatment, and they still need a look. Existing packing tests should pass unchanged. If coverage is thin, a useful test would pack a fixed sequence of rectangles and assert the exact offsets and the resulting skyline segments. It should include a rectangle that overflows `Width`, one that exceeds `Height`, and a placement that triggers segment merging.